The quest board's faction services are covered by a test only for ship repair. The bank service offered in the faction 5 town has no check that it actually takes the player's cash on deposit. That path should be exercised too, so a regression there gets caught.

QuestBoardRepairService in QuestTests currently drops the ship's case_HP to a tenth of Max_HP_case. It opens Canvas/UI/Town/Quests, presses the first special-service button (Spec0/Btn) and asserts the hull is back to at least 70%. That covers one service only. The J22 item is about faction services acting in general, and the bank in the faction 5 town is the other obvious one.

I'd extend the same test rather than write a new one, since the setup is shared. After the repair check it can Enter("Town_5"), open the quest board again, press Spec5/Btn and assert ConfigPanel.Deposite equals 1000. The 1000 assumes the player holds that much cash at this point. I should confirm the starting money really is 1000 and that the repair doesn't charge anything, because otherwise the expected deposit is wrong. I'll also update the J22 comment to describe both services.